The classic game's tests skip the real entry path: the classic room is joined by a hand-written name, never made by the classic menu from a chosen level and skin, and no second player joins through that menu. Two faults in real play also lack tests. Once every question of a category at the chosen level has been asked, later rolls can fail to get a question. When the host fills the empty seats with bots, several bots can get the same backend opponent. I want tests that pin the menu flow and both fixes, so long games and bot-filled tables keep working.

Today J12 gets its room from JoinRoom("classicplayer", "Mesa clasica de ", "TrivialClassicOnline", 4, "Skin2_TriviaFun"). That bypasses the classic game's menu, which is how a player actually reaches the game. The menu reads the checked level tile and the checked skin. It joins a classic room at that level if one has a free seat, and otherwise creates one with MaxUsers 8 for 4 players. Then it loads TrivialGamePlay. None of this is covered. I want one helper that does what the team screen does. It starts a guest and waits for the lobby, buys Skin1_TriviaFun through the backend, records it on the Account, opens "OnlineMenu" with easy checked, calls CreateOrJoin and waits until the room IsGame. The scene change closes the message and rewards popups through their own Hide, so the helper has to build those first.

For the join side, a rival built with SmartFoxTests.CreateUser and SecondPlayer opens the same menu and must end up in the same room. Those two helpers are private in the SmartFox tests, so I make them internal. The menu reads its SFS from PerpetuousObjectBehaviour in Awake, which would give the rival the host's client. Rather than change game code only for tests, I set the private sfsClient field by reflection. J12 then checks the room through the rival's view: 2 users, MaxUsers 8, the skin variable equal to Skin1_TriviaFun, and a setVaraiblesToGlobalRequest seen by the extension watcher. The menu now picks Skin1, so the gameplay scene build must register GamePlay/Skin1 and hold a Skin1 texture dictionary in place of Skin2. Waiting for the game scene is its own small step: the level is TrivialGamePlay, it is not loading, and the progress HUD is gone. The menu's "Cargando" HUD would otherwise hide the scene still settling.

The question fault sits in RandomQuestion. When a category runs out at the level, it reloads the category using catProgId, but it should use cat.ToString(), which is the key the category questions are matched against. It also clears removedQuestions with Remove, which drops only the first entry of a name that may appear more than once. I switch to RemoveAll, so the category comes back in full.

The test for that plays 2 × GetRemainingQuestions() rolls, enough to go past every question once. Each roll answers wrong with GetCorrectPos() % 4 + 1, which can never equal the correct position. That passes the turn, and a faked newTurn for turn 0 hands it back, so the player is dicing again. Each roll has to produce a question different from the previous one, within a short timeout. This pins that the reload really refills the pool.

For bots, WaitingScreenController creates a bot when time remains but never records its user id in currentOpponents. The next bot can therefore pick the same backend opponent. I append the id after CreateBot. The test makes the classic room from the menu, registers a GamePlay/TrivialBot prefab with an IABot, and expects EnterToWait to return 0. It then waits up to 30 seconds for 4 users in the room and three distinct "id" values among users whose names end in _BOT. A set of ids is the right check here: a bare count of bots would still pass if two of them shared an opponent.